Format.replace still iterates the hashtable keys through UnityScript and Boo runtime helpers: a manual enumerator, coercion of each key to string, and Update calls. This ties plain C# to those legacy runtime libraries. It should read as ordinary C# with the same substitution behaviour.

Right now replace gets an enumerator from UnityRuntimeServices.GetEnumerator over str.Keys. It coerces each current key to string through Boo's RuntimeServices.Coerce when it is not already one. It also calls UnityRuntimeServices.Update on the enumerator twice per pass, which does no useful work here since nothing is written back to the key. The real work is escaping "$" in the key to build a pattern and running Regex.Replace against ret with str[key] as string. A plain foreach over str.Keys typed as string does the same job. The hoisted key local then goes away.

One edge case differs. A non-string key used to be coerced, but now it throws an invalid cast. I expect callers to use string keys only, though that probably still needs a look. This fits the wider cleanup of Localization, TutorialChapter, Carousel and others. A test should pin down that "$" in a key is treated literally and that multiple keys are all substituted.